Kit has two helpers that set or read component fields by a string name through reflection. A renamed or mistyped field then fails only at runtime, and the two helpers even look fields up in different ways. Wiring should be checked by the compiler, and these helpers should go.

Today `Set` walks from the component's runtime type up through its base types. It looks for a public or non-public instance field declared on each type, writes the value, and throws `MissingFieldException` if nothing matches. `Of` calls `GetType().GetField(field)` with default binding, so it sees only public fields. It returns the value as a `GameObject`, or casts it to `Component` and takes `.gameObject`. A private field or a null value gives a NullReferenceException, and a value of another type gives an InvalidCastException. So the same name can work with `Set` and fail with `Of`. I could make their lookups match, but every call would still depend on a string the compiler never checks. Typed field access removes that whole class of failure.

Each caller of `Kit.Set` and `Kit.Of` has to move to direct assignment or reads. These are probably in the `Prefab` build functions, and some fields may need to become accessible. Once the helpers are gone, the `System.Reflection` import may be unused and needs a look. In the same change, the catch in `Player` no longer has the `when (!Engine.rethrow)` filter, so it logs every exception from `Execute` and returns true. The test is that the project builds with no call to the helpers left, and that each prefab still ends up with the same field values as before.